Several Google Drive wrapper operations hide or mishandle failures. A failed access-rule addition is swallowed, so SetPermissions looks successful even when no rule was added. When a download read fails, the response and file streams may be left open. It is also unclear whether CreateFolder can reuse a same-named folder from a different parent. I want failures reported to the caller, streams always closed, folder reuse limited to the given parent, and tests that cover these cases along with the file-part upload errors and the empty local name in RetrieveFile.

Right now the access-rule helper catches every exception, calls ex.ToString() and discards the result, then returns an empty string. A caller of SetPermissions cannot tell when a rule failed. I'll rethrow the failure as an ApplicationException that carries the original message and inner exception, so SetPermissions stops at the first rule it cannot add. I prefer this to returning a status string because the method already returns "" on the success path, so an empty result cannot signal an error. In the two download loops, the FileStream is opened and closed by hand and responseStream is never disposed. If Read throws, both streams stay open. Wrapping them in using blocks fixes this and leaves the zero-byte final write unchanged.

In the directory upload, the comment on CreateFolder(dirName, parent) should say that reuse applies only to a folder with that name under the same parent. The comment alone does not enforce this, so the tests have to check the behaviour. I still need to look at whether CreateFolder's lookup is actually scoped to the parent.

For the tests, I'll create "x" at the root and then ask for "b" under it. The result's ParentFolders should contain x.Self, and FindFolder("b") should now return two folders. For RetrieveFile, an empty local name should keep each file's own name. For UploadFileParts, I'll place a folder with the only part's title in the target folder. That part's move should then fail, giving a false result with exactly one error. Finally, because the test double keeps no access lists, SetPermissions on the uploaded description should throw ApplicationException.